In GachaController, a few local variables have names that say nothing about what they hold, such as `dump` for a reward anchor transform and `aix` for an auto-destroy component. Readers have to trace each assignment to understand the code. Rename them so the intent is obvious, with no change in behaviour.

In the reward placement loop, `dump` holds `rewardAnchors[anchorOrder[numReward]]`. It is the transform that the instantiated reward is parented to, and the place a `CopyComponents` is looked up. Calling it `anchor` matches the array it comes from. In the epic effect teardown, `aix` is the `AutoDestroyOnProjectileImpact` that gets added to `epicFx` when `waitForEpicFxParticles` is set, and then has `OnImpact()` called on it. `autoDestroy` says what it is. The other branch still calls `Destroy(epicFx)` directly.

This is a pure local rename, so nothing public or serialized changes, and Unity inspector data is unaffected. I need to make sure the new names don't clash with other locals or fields in the same scopes. `anchor` in particular could collide with a field or an outer variable, which would either fail to compile or quietly shadow it. The same kind of cleanup is happening in other view classes, so I'll keep the naming style consistent with those. No test is needed beyond confirming that the project compiles and that gacha rewards still land on their anchors.